The grid control has three layout bugs. When rows or columns are trimmed after the largest index shrinks, one entry too many is removed, so the item in the highest row or column loses its track. Inside a scroll viewer or an auto-sized parent, the control reports an infinite size, which layout cannot use. After an item is removed, the new maximum row and column may be computed from the wrong set of children, so the grid can fail to shrink. Rows and columns should always match the items that remain, and the control should size itself sensibly when it is given unbounded space.

The column sync method computes countToAdd as _ColumnDefinitions.Count minus _MaxColumn. Its doc comment says that indices 0.._MaxColumn need _MaxColumn + 1 definitions, and the add branch follows that. When countToAdd is 1 the loop runs zero times, so a count of _MaxColumn + 1 is already right. The trim branch is wrong: RemoveRange(_MaxColumn, countToAdd) leaves only _MaxColumn entries, which drops the definition for the last used index. The row method has the same mistake. The fix is to start removal at _MaxColumn + 1 and remove countToAdd - 1 entries, and the same for rows. The doc comment should say the trim keeps _MaxColumn + 1 entries. Because the trim branch only runs when countToAdd is greater than 1, it always removes at least one entry, and the bounds stay valid.

MeasureOverride measures every visual child and then returns the constraint unchanged. That works when both sides are finite. Under a ScrollViewer or an auto-sized parent, though, one side is infinite, and WPF probably rejects an infinite desired size. Instead I will track the largest child DesiredSize while measuring. On a side whose constraint is infinite, I report that child size plus _HeaderWidth or _HeaderHeight. Finite sides still report the constraint, so the control keeps filling the space it is offered. I could report the children's size on both sides all the time, but that would change how the control behaves in fixed layouts, so I am limiting the change to the infinite case.

When an item is removed, the element hook rebuilds _MaxRow and _MaxColumn with a foreach over LogicalTreeHelper.GetChildren(this), typed as DataGridItem. That cast throws if any logical child is not a DataGridItem. The logical children may also not reflect the item containers, and they may still include the entry that is being removed, which would hold the maxima up. I will walk Items instead and get each container through ItemContainerGenerator.ContainerFromItem. I skip a container that is null or is the departing entry. The code after this loop probably calls the row and column sync methods, so that part still needs a look to confirm.

Tests should check three things. First, after the largest column or row index shrinks by two or more, the definition count equals the new maximum plus one. Second, measuring under an infinite width or height returns a finite size that equals the largest child plus the header. Third, removing the item with the highest row or column shrinks the grid to the maxima of the items that remain.